The camp building screen tags its diamonds-for-items exchange with two different, unrelated codes. The exchange UI receives DYScoreExchangeType.CampUpgrade, while each shortfall item is built with DYScoreExchangeType.Campaign. Neither matches the behavior codes now used across the rest of the campsite code. Both should carry one consistent campsite building behavior code so that item tracking and exchange reporting stay coherent.

When a building can't start because items are missing (ret == -2 path aside, the branch that opens CurrencyExchangeUI), this screen calls DiamondsForItems with (int)DYScoreExchangeType.CampUpgrade. Separately, GetExchangeItems builds each missing item with DYItemDTO.CreateItemDto and (int)DYScoreExchangeType.Campaign. That item is created only where hasNum, the owned count minus the required count, is negative, and it carries the absolute shortfall. The two values describe the same action but disagree, and "Campaign" looks like the wrong source entirely. The other campsite code is moving to DYBehaviorTypeConstVal members: CampsiteAD, CampsiteBuildingLvlUp, CampsiteBuildingSpeedUp and CampsiteBuildingDiamondLvUp.

I'll use DYBehaviorTypeConstVal.Campsitet_Building_Diamonds_For_Item in both places, spelling included, since that is the member's name. Reusing CampsiteBuildingDiamondLvUp would conflate paying diamonds for the upgrade with exchanging diamonds for missing items. I still need to confirm that DiamondsForItems interprets its int argument as a behavior type and not as a score-exchange enum, and that any remaining DYScoreExchangeType uses elsewhere are handled. A test should check that the exchange call and every shortfall item carry the same behavior value.